From the cattle slaughter lots list, there is no way today to start the slaughter of the lots the user has selected. The Selección menu should offer "Comenzar matanza". It should move each selected pending lot into the in-slaughter state and give its live animals today's slaughter date and consecutive slaughter orders, continuing from the last one used. Lots that are not pending should be reported and skipped. Without this, the lots cannot move on to classification, weighing and the romaneo.

The lots form already has a grid wrapper, _StrGrid, and a RellenaLista refresh. The Selección menu item SeleccionComenzarMatanzaMenuItem needs a Click handler that does the work. I read the chosen Ids through StrT.Datos.Grid.Seleccion and return quietly if nothing is selected. For each Id, I check its Estado with Partidas.DimeValorCampo. Anything other than "P" gets a message and is skipped with Continue For, so one bad lot does not block the others. A pending lot goes to Estado 'E'. Its lines in MV_PartidasLin that have no OrdenMatanza yet and are not BajaAnteMortem get numbered in Linea order, and each gets FechaMatanza set to Today.

I fetch the starting order once, with Partidas.UltimoOrdenMatanza(False), and increment it in memory across all selected lots. That way the numbers stay consecutive and do not repeat within one action. Asking again per line would only add round trips. The updates go through EjecutarParam with parameters. Everything is wrapped in Try so a failure shows through SW.Util.MostrarError, and the list is refreshed at the end. The romaneo form also needs to load its list on opening and on Rehacer lista so the weighed carcass appears there. A test should filter by a farmer, select all rows, click the menu item, then weigh one carcass and find it in the romaneo.